In the Dispositions géométriques window (frmGeom), clicking the controls does nothing. Picking a wall type in ListMur, ticking the column or eccentric-wall boxes, or choosing the starter-bar and bar-row radios should update the project and enable, disable or clear the related fields. Today none of that happens, so a reinforced wall with starter bars cannot be entered through the form, and the later sizing works from stale or zeroed values. These mouse choices should take effect again, exactly as the existing handler bodies already describe.

The form has seven MouseUp routines: ChkPoteau_MouseUp, chkVoileExcentre_MouseUp, ListMur_MouseUp, rbtn1rang_MouseUp, rbtn2rang_MouseUp, rbtnAttenteNon_MouseUp and rbtnAttenteOui_MouseUp. Their bodies look right. ChkPoteau clears textexpot when unchecked. chkVoileExcentre clears Textex. ListMur resets the shared column data and greys out the starter-bar inputs for the brick and rubble-stone types. The rang radios set Rang to 1 or 2, and the Attente radios set Attente and clear or enable TextHavoile and its neighbours.

The trouble is the signature. Each routine takes (Button As Integer, Shift As Integer, X As Single, Y As Single) and has no Handles clause. Nothing wires it to a control, and it could not be wired anyway, because that shape does not match the MouseEventHandler delegate. The code compiles, but the routines never run, so none of what they do ever happens.

I will give each routine the standard (sender As Object, e As MouseEventArgs) signature and bind it with Handles to its own control: chkPoteau, chkVoileExcentre, ListMur, Rbtn1rang, Rbtn2rang, RbtnAttenteNon and RbtnAttenteOui. The Handles names have to follow the actual control names, whose casing differs from some routine names. The bodies read the control state directly and, from what I can see, never use Button, Shift, X or Y. I still need to read all of ListMur_MouseUp to be sure, since dropping those parameters would break any use of them.

The code also suggests another route: move the logic to CheckedChanged or SelectedIndexChanged. I am keeping MouseUp on purpose. Those events also fire when code sets Checked or SelectedIndex, for example while the form loads a saved project. These bodies clear text boxes and zero data, so running them at load time could wipe values the user entered earlier. MouseUp reacts only to the user, which matches what the handlers were meant to do.

The cost is that keyboard changes (space, arrow keys) still do not trigger the logic. That is a gap worth noting, but it is a separate change. The handlers also rely on Checked or CheckState already holding the new value when MouseUp arrives, which is probably true for WinForms buttons but worth confirming.

A test should open frmGeom, set ListMur.SelectedIndex and raise MouseUp on it, then check RbtnAttenteOui and raise MouseUp there too. Calling OnMouseUp by reflection with a left-button MouseEventArgs does this. After entering a wall length in TextLvoile and pressing OK, it should assert the resulting Voile, Attente, Rang, Lvoile and starter-bar values. A follow-up Sbael run should confirm the footing still sizes without error.